Several service methods build SQL text by pasting request-supplied values straight into the statement. These include tree and record links, the print parameter, comma-separated id lists, and settings and group-column values. A malformed value, such as a non-numeric id or a text value containing an apostrophe, produces broken or unintended SQL that then runs against the database. Values that must be integers should be rejected before any SQL runs. Text values embedded in quoted literals should keep their apostrophes without ending the literal early. Valid requests must produce the same statements as today.

Today these methods concatenate strings into SQL with String.Format or plain "+". The loader deletes from object_var_tree with "link_up=" followed by currTree as given. SaveOtbors looks up object_var from gate with whatever string arrives in link. The two budget-listing methods split print on commas and drop pr[0] into the SELECT_DOC_7700022 call. The temp-table and sys_link builders loop over split id strings and write each one into an INSERT VALUES clause. The settings builder writes the value of each name=value pair into strNastr, and the grouping code joins the right-hand sides of groupCols into currTree. The ClearOVR and AddOVR helpers elsewhere do the same with link and rec. Nothing checks that a value has the shape the SQL expects.

That is the root of the problem. Anything in those strings becomes part of the statement. A stray character gives a syntax error from the server at best, and at worst a different statement than intended. Every value that is really a row id or numeric parameter should be forced to an integer first. Every value that goes inside a quoted literal should have its apostrophes doubled.

For the id-like values I'll wrap them in Convert.ToInt32. This covers currTree in the delete, link in SaveOtbors, pr[0], each se in both insert loops, and link and rec in the other file. Convert.ToInt32 throws FormatException on non-numeric text and OverflowException on out-of-range numbers. That failure happens in .NET before SqlCommon or GetDS is reached. For a valid integer the formatted text comes out the same as before, so existing callers see no change. I prefer this to moving everything to parameterized commands. SqlCommon.ExecNonQuery, GetScalar and GetDS are all called here with a finished SQL string, and several statements are stored-procedure calls assembled as text. Parameterizing would mean changing those helpers and every caller. A typed conversion at each substitution point is much smaller and keeps the generated text identical.

Some values are free text, not ids. The strNastr pairs, the ConvDate result and the groupCols values get Replace("'", "''") instead, because converting them to numbers would reject legitimate input. The date branch already wraps the value in doubled quotes, which suggests strNastr sits inside an outer literal. I still need to check whether one round of doubling is enough at that nesting depth.

There are edge cases. Convert.ToInt32(null) returns 0 rather than throwing, so a missing link would quietly become link=0; callers are probably expected to always pass one, but that is worth confirming. A trailing comma in the id lists gives an empty se, which now throws instead of producing a malformed INSERT. I need to check whether current callers ever send such lists. In the delete, currTree must be a single integer here. The grouping code elsewhere builds currTree as a comma-joined list, so I should confirm those two paths never meet. Otherwise a valid multi-value tree would start throwing. doc_code is still placed into its quoted literal as before and needs a separate look.

Tests should pin down three things. Numeric inputs produce exactly the SQL text they produced before. Non-numeric or empty ids raise an exception before any command is executed. An apostrophe in a settings or group-column value ends up doubled in the generated string. The shared ClearOVR and AddOVR helpers deserve the same checks, since other reports probably call them too.